Processing charge files has three faults. Reading a charge file (including the ZA variant) overwrites the last-write timestamp that HogaBookFile relies on, so book-file detection gets confused by unrelated charge files. A nonempty line shorter than the fixed-width layout in a charge file leaves a charge with null fields, which then crashes the run. And when a charge's article number matches no configured entry, it silently inherits the group, key or payment ids of the previous charge. Each charge should be judged on its own, short lines should be passed over, and book-file tracking should stay independent.

Both charge-reading methods, HogaChargeFile and the one that builds ChargesZa records, store the source file's write time in lastFileDate as soon as the file exists. The comment in HogaChargeFile admits this is the same field HogaBookFile compares against. So consuming a charge file moves the reference point for the book file, and HogaBookFile can wrongly skip or reprocess its input. I'll give the charge methods their own field, lastFileDateHoleLim, in both places, and leave lastFileDate to HogaBookFile. I still need to check that this field is declared at class level alongside lastFileDate, and that nothing else reads lastFileDate expecting charge-file times.

The Charges constructor cuts fixed columns and needs at least 87 characters. On a shorter line it throws inside, only logs the error, and leaves the remaining fields null. HogaChargeFile adds every such object to chargelist, so the first property access later throws NullReferenceException in the billing loop and stops the run. The ZA reader only guards against empty lines, and that is not enough here, because a nonempty short line fails the same way. Checking for nulls on every property later would scatter guards through the billing code. Filtering at read time on readLine.Length >= 87, the constructor's own documented minimum, keeps bad records out of chargelist entirely. The object is still constructed before the check, so the logged error stays as a trace of the rejected line, which I think is useful. I'll update the constructor's summary and the ZA reader's comment so they describe the new behaviour.

The third fault is carry-over. artnoWg, artnoWs and artnoWa are assigned only when a configured entry matches the article number, and they are never cleared between iterations. A charge with no match therefore picks up the previous charge's ident. The same applies to artnoPm and artnoCC in the ZA loop. Resetting all of them to an empty string at the top of each iteration makes a non-match produce an empty id rather than a stale one. Whether downstream code handles an empty id sensibly probably deserves a look, but an empty id is clearly more correct than a wrong one. I'll fix the comment that still says the variable is not cleared.

The comment also mentions that an entry without "=" that matches makes Substring(0, -1) throw. That is separate from this task and I'm not touching it here.

Tests should pin down three things. First, a charge file containing a line shorter than 87 characters produces output for the valid lines and no exception. Second, two consecutive charges where only the first matches a Wg, Ws or Wa entry (and likewise Pm or CC for the ZA file) give an empty id for the second. Third, running either charge method leaves the value HogaBookFile compares against unchanged, while lastFileDateHoleLim picks up the charge file's write time.